When I toggle read-only on several checked items in the left file browser, items that are already in the target state still get an attribute update with unchanged attributes. Only items whose read-only state actually changes should be touched, so no needless file operations happen.

Right now the handler takes the opposite of the selected node's IsReadOnly as the target state, makeReadOnly. It then loops over LeftFileBrowser.CurrentCheckedItems. For every node it works out fileAttributes and calls commandHandler.SetAttributes for the left pane. When a node already matches makeReadOnly, the ternary just hands back node.Attributes, so a redundant SetAttributes call still goes out for that path. Depending on what the command handler does, that probably means needless file-system writes and perhaps extra command or undo noise.

The smallest fix is to skip those nodes early with continue. This is better than keeping the three-way ternary and filtering inside the command handler, because the decision belongs here, next to makeReadOnly. After the skip, the expression only has to flip the read-only bit by subtracting or adding 1. If every checked node already matches, no command is issued at all.

A test should use a mixed checked set. It should check that SetAttributes runs only for the nodes whose state differs, with the flipped attributes, and never for the nodes that already match.